In a report grid such as Customer List, a user who ticks rows and picks Send Mail from the row menu gets no usable mail. Each ticked row should have the report's print template filled from that row, rendered to PDF and mailed to the row's mail column. A row with no address should say so in its status.

Right now the report form's constructor only sets template_file and old_template_file for the grid layout, then wires SaveLayout and PrintEntity. The form never learns which print template belongs to the report, so the mail path has nothing to fill. The print dialog already lists the server's Print-folder templates whose names start with "R3_Report_<id>_#_". I'll reuse that naming and take the first match from NodeService.GetAllTemplatesName. I download it into the temp folder and keep the path in _printtemplatefilePath. If no template exists, the path stays unset, and the mail code probably has to cope with that.

This needs support elsewhere. The print dialog must build an XtraReport in Report mode and assign the row values to its parameters in order. The paper size should fall back to A4 when no printer is present. The report config needs to read MailIdColumn.

The test should tick two rows and check several things. The mail must reach the row that has an address, and its PDF must contain that row's name. The row's status should read "#Mail Send Successfully." The row without an address should show "*MailId is not defined for this row."